In the answer feedback of this activity and its sibling activities, the feedback clip that plays is not reliably the one the activity tracks or times. The clip recorded as the current audio can differ from the one actually playing, so the next answer may stop the wrong clip. The delays before the screen refreshes and the buttons come back are based on other, randomly chosen clips. The screen can therefore advance or the buttons reactivate while praise or "try again" audio is still playing, or long after it ends. Each answer should pick one feedback clip, and the tracking, stopping and delays should all follow that clip.

Right now the correct-answer branch calls Random.Range(0, 4) four separate times: once for the clip stored in CanalAudioHover.currentAudio, once for the clip that is played, and once for each of the two tareas.Nueva delays (the refresh via actualizarPantalla and the later worldManager.setBotonesActive). The wrong-answer branch with tries left does the same with Random.Range(1, 3) for storing and playing. Its button delay uses Random.Range(0, 3), which can even pick index 0, the clip reserved for failure. The out-of-tries branch times the refresh with audiosIncorrecto[0] but the button reactivation with a random clip. So the tracked clip, the audible clip and the timers are all chosen independently.

The fix is to draw the random index once per branch and reuse it for the assignment, the Play call and every delay. I considered storing the chosen AudioSource instead, or pulling the whole sequence into a shared helper, since the same block repeats across the other activities. But a single local index per branch is the smallest change that stays consistent with how the arrays are indexed today. The ranges keep their current bounds: 0 to 3 for praise and 1 to 2 for retry feedback, because the int upper bound is exclusive. For the out-of-tries branch, both timers should use index 0, matching the refresh delay already there. The same duplication exists in the other activity scripts, so I need to correct them identically in the same pass.

A test should check, for each branch, that the clip set as CanalAudioHover.currentAudio is the one that plays. It should also check that both queued delays derive from that clip's length, with button reactivation coming after the refresh. And it should check that retry feedback never uses index 0.